When a caller sets up tap-to-place with SetOnTapPlaneGlbModel, the listener they pass in is never called. They get no signal when a model lands on a plane after a tap, and no signal when the GLB model fails to load. On a failed load, taps quietly do nothing useful and the caller cannot react or show an error. The listener should hear about each model placed by a tap and about a model that fails to load. Callers can then follow placed models and report load failures to the user.

Today SetOnTapPlaneGlbModel takes an ArFragment.OnTapModelListener but never uses it. It builds a ModelRenderable from a RenderableSource, finds the Builder's setSource overload by reflection, and chains ThenAccept so that only the success case stores _onTapRenderable. Then it registers itself as the tap-on-plane listener. The tap handler creates an anchor node and a TransformableNode, assigns _onTapRenderable, and selects the node. Nothing tells the caller that this happened. If the build future completes exceptionally, the failure is simply dropped.

I want to keep the listener in a field, _onTapModelListener, because the tap handler runs later and has no other way to reach it. After the node is selected, I call onModelAdded with transformableNode.RenderableInstance, so the caller gets the instance actually placed rather than the shared renderable. For failures, I chain Exceptionally after ThenAccept. Because Exceptionally sits downstream of ThenAccept, it catches a failed build. It would also catch an exception thrown inside the consumer itself, though that is unlikely. Exceptionally needs a Java.Util.Functions.IFunction, so I add a small private sealed class that holds the listener. It casts the incoming Java object to Throwable, wraps it in an AggregateException for onModelError, and returns null. A lambda wrapper like MaterialConsumer would also work, but no generic function adapter is clearly available, and a dedicated class keeps the Java interop obvious. I update the doc comment to say what the listener now receives.

There are edge cases. The listener may be null, so both calls use null-conditional access. If the reflection lookup fails, the summary says no model is loaded and no tap listener is registered, so neither callback should fire. A tap before the model finishes loading still places a node with a null renderable. In that case RenderableInstance is probably null and onModelAdded would get null, which is worth a closer look. Calling the method a second time replaces the stored listener.

The listener interface needs onModelAdded and onModelError if it doesn't already declare them, and that lives in another file. Tests should confirm that a tap calls onModelAdded once with the placed node's instance, that a failing GLB source leads to exactly one onModelError carrying the underlying throwable, and that a null listener causes no crash.